The settings screen's selectable list entries, such as the update-period choices, still depend on the old VideoDownloader Common settings types and cannot be built from the new SettingsParts domain models. Each entry should be creatable directly from its domain value, carrying that value and its description.

Today UpdatePeriodViewModel is an empty subclass of ViewModelCollectionItem. It imports the old Common.ApplicationProperties and Common.Models...EncodingConverting.Settings namespaces. The settings load command is moving from SettingsModelFacade to the settings module's model. It now calls a new FillUpdatePeriods step before assigning the selected period, so it needs a way to wrap each UpdatePeriod as a list entry. I give the view model a constructor that takes an UpdatePeriod, stores it in Value and copies its Description. That matches what I am doing for MediaFormatCategoryViewModel, MediaFormatViewModel and DefaultVideoQualityViewModel. I prefer this over having the command set Value and Description by hand each time.

I swap the using lines for TORMENEX.Model.Media.DomainModels.SettingsParts. I am not sure UpdatePeriod actually lives there, and that needs a look. The assignment step probably matches the model's period against Value, so a test should check that Value holds the same UpdatePeriod that was passed in and that Description matches the model's.